This file carries small bits of clutter: a local variable that only repeats `createdSentence` in the build-and-play handler, and stray doubled semicolons after `row.person = reader.GetString(3)` in the two places that read word rows. This is cleanup work that goes with tidying elsewhere in the project. Behaviour has to stay exactly the same: same concatenation order, same playback, same deletion after playback.

In the build-and-play handler, `outputFile` is set from `createdSentence` and then used three times: as the target for `CustomSoundClass.ConcatenateWavFiles`, as the path for the `SoundPlayer`, and in `File.Delete`. Nothing reassigns it in between, so the alias adds nothing. I'll pass `createdSentence` directly to all three calls. The order stays as it is: concatenate, play synchronously, dispose the player, then delete. The file must not be deleted while `PlaySync` still holds it, and the existing comments about queue order and deletion timing still apply.

The two row-reading loops each end the `row.person` assignment with `; ;`. The empty statement is harmless, but it looks like a typo, so I'll drop it in both places and leave the rest of the reader logic alone. No new test is strictly needed because nothing should change in behaviour. At most, a manual check that a built sentence still plays and that its temporary wav file is gone afterwards would confirm this. The other files getting similar tidying don't affect anything here.